The inventory report page does not build cleanly, and its rows do not line up with the column titles above them. The rows should follow the same columns as the header: code, name and price on phones, and code, type, name, both taxes and price elsewhere, with price right-aligned. Selection on the list stays off.

Right now the page builds its Telerik list in code. The item template is an inline DataTemplate that returns a new InventoryReportItemView, and that view knows nothing about the idiom-dependent column layout the header uses. The SelectionMode.None assignment probably clashes with another SelectionMode type that is in scope, which would explain why the page does not build. I will qualify it fully as Telerik.XamarinForms.DataControls.ListView.SelectionMode so the list's own enum is used without doubt.

For the rows, I will set ItemTemplate from LoadDataTemplate() instead of the inline lambda. The header's documentation already names InventoryReportPage.LoadDataTemplate as the source of its columns, so the rows and titles share one layout per idiom. That builder still needs a look to confirm it matches the header's column widths and its right-aligned last column. I am also adding a private page field, in the same way as the sibling pages. Whatever refers to it should probably be checked too. A test should check that, on phone and non-phone idioms, the row template has as many columns as the header and places price last.